The grid setup code contains noise that obscures what it does. It ORs FontStyle.Regular with itself, wraps the byte charset in redundant casts, multiplies the font size by 1.0F, and casts a value already known to be a StringTable before calling ToString. The code should read plainly and behave exactly as before.

The GridTable font is built with the style FontStyle.Regular | FontStyle.Regular, which is just Regular. The last argument is ((byte)(0)), where a literal 0 works because the constant converts implicitly to byte. FontSize and the two XSize paddings compute (int)(GridTable.Font.Size * 1.0F). Multiplying by 1.0F does nothing, so (int)GridTable.Font.Size truncates to the same value. None of these forms carries meaning. They only make a reader wonder whether a second style or a scale factor was intended. I am replacing each with its direct equivalent. The comments explaining the padding and SelectedY stay as they are.

The converter that goes with this change casts value to StringTable before calling ToString, even though the enclosing check already confirms the type. ToString is virtual, so calling it on the object dispatches to the same override, and the cast can go. I am leaving the comment about the designer using the single-string constructor in place.

Nothing should change at runtime. A test should confirm that the font is Regular at 12 points, that column widths equal the XAuto value plus the integer font size, and that the conversions to string and to InstanceDescriptor still produce the same markup.